When the battle result for a dimension cube comes back and `TableManager.Instance.GetCube` finds no design-table entry for the returned day-of-week and level, the result handler crashes with a null dereference. This can happen with a stale or mismatched client table. The analytics call already guards against a missing cube, but later code does not. The handler should finish normally in that case. It should still save the team lineup, the played weekday and the mission progress, skip the cube-specific bookkeeping, and leave the last-played cube id cleared. The player then reaches the battle instead of hitting an exception.

Right now the handler looks up `cube` from `_outputParam._dayOfWeek` and `_outputParam._level`. Only the analytics block checks it for null. After that block, `cube._dayOfWeek` is used to build the per-weekday lineup key and the `DimensionCube_Play_Week` and `DimensionCube_Play_<weekday>` options. `cube._level` picks between the level 3 and level 4 clear missions. The `else` branch after `if( isfirst )` also probably reads the cube to set `_playDimensionCubeID`, since that is the other side of setting it to 0. Every one of these throws if the table lookup fails.

In most places the cube is only an echo of values the response already carries. `cube` was looked up by `_outputParam._dayOfWeek` and `_outputParam._level`, so the day and level read back from it should equal those output values. I'll read them straight from `_outputParam`. That removes the dependency without changing the stored keys or mission selection in the normal case. The casts stay the same, `(int)` for the lineup key and the week option, so the produced strings should not change. I still need to confirm that `_outputParam._dayOfWeek` has the same type as `cube._dayOfWeek`. Wrapping each use in a null check would also work, but it would silently drop the lineup save and the mission progress that don't actually need the table.

Two uses genuinely need the cube: its `_id`, and the `DimensionCube_Play_<weekday>` key that stores that id. The key is named from `cube._dayOfWeek.ToString()`, the enum name. I'll keep that use guarded by a null check instead of rewriting the key, so the format stays identical. For `_playDimensionCubeID`, a missing cube takes the same path as `isfirst` and resets the id to 0, which is a valid "none" value the code already uses. I'll also update the comment above the analytics check, which currently says cube is dereferenced later without a check.

A test should feed an output param whose day and level have no table entry and assert that the handler returns without throwing. It should also check that the lineup and week options are written, that `_playDimensionCubeID` is 0, and that no per-weekday cube-id option is written. A second test with a valid cube at levels 3 and 4 should confirm that the right clear mission is sent on a win and none is sent when `_win` is 2. It should also confirm that the option keys match what they were before.